The game's enums can't express some states that the surrounding gameplay code needs. There is no hit type for a shot into a gap, no ball state for a ball that has stopped or gone out of play, and no middle position. Without these, that logic can't be written or compiled cleanly.

Today HIT_TYPE stops at TWO_SIDES and starts from HIGH=0. BALL_STATE runs from INVALID=0 through WAITING_FOR_SERVICE. XY_POSITION only knows LEFT, RIGHT, UP and DOWN. The code I'm adding elsewhere needs to name a gap hit, a still ball, a dead ball and a middle position, so each enum needs one or two more members. I append them at the end instead of inserting them in a more "logical" spot. That keeps every existing member's underlying integer the same, which matters if anything compares, stores or casts these values, especially BALL_STATE with its explicit int base.

One thing I want to be upfront about is that nothing assigns STILL or DEAD yet. Any check that treats them as excluded states will always pass for now, so I leave a comment at the definition saying so. That way nobody reads those guards as proof the states are handled. Switch statements over these enums still need a look for default branches that would swallow the new members without anyone noticing. A test should pin down that the existing members keep their numeric values and that the new members are distinct.